When the parser cannot allocate a cursor while trying to match a table index clause, it still hands back an index node built entirely from unset values. Callers then can't tell whether an index clause exists. They should get nothing back so "no index here, nothing consumed" is unambiguous.

At the point where `s.MλAlloc(ref c)` fails, the code restores the cursor, resets `validFileStreamOn` to `fallback1`, and syncs the parent. It then calls `CreateTableIndex` with `INDEX`, `validName`, `UNIQUE`, `LPAR`, `RPAR` and the rest, all still at their initial values. The comment admits this is deliberate: callers always receive an object here even though no tokens were consumed. The result is a phantom index that looks like a real match. That is inconsistent with a failed parse, and it could be attached to a table definition. Returning null matches the restore-and-sync that already happens: no tokens consumed, no node.

I'll keep the restore, the fallback reset and `SyncParent` exactly as they are. I'll only replace the constructor call with null and rewrite the comment. Callers of this method still need a look to confirm they null-check the result. The ones that used to rely on always getting a node might otherwise dereference it.

A test should force the allocation failure. It should assert that the result is null and that the cursor position is unchanged. It should also check that a normal `INDEX` clause still produces a populated node.